Building and item type ids are written as bare numbers throughout the game logic: 10000002 for the gold mine, 10000024 for the cage, 10000020 for the alliance town, 10000023 for the farm, 50000007 for the gold item, and so on. Nobody can tell which building a check is about without looking the number up, and a mistyped digit would compile without complaint. I want every such check and call to name the building or item it means, while behaving exactly as it does now. Configuration lookups, icons, harvesting and cage worker display must not change.

Right now the building data component compares `buildingData.type` and `CreateType` against literal integers. 10000002 selects the golden mine config when data arrives. 10000024 keeps the cage out of the automatic `BuildingHarvestRequest` and sends it to `BST_BUILDINGPRODUCECOMPLETE`. The same number decides whether the cage worker (`Slave`) is shown and created. 10000020 gates the alliance war icon. 10000023 drives the chicken-run escort icon through `SetBuildingStateIcon`. Related files repeat the pattern for the castle burning check, the residence population lookup, the hero tavern camera surround, barracks and elf tree house searches, the mystery shop indicator, the gold item purchase, and the horn (SuoNa) item.

These numbers are not wrong. The problem is that the same id is spread across many files with nothing tying the copies together. In this file alone, 10000023 appears five times in one method. Anyone reading `type == 10000024` has to already know that this is the cage.

My plan is to replace each literal with a member of one shared enumeration of global type ids, `GlobalType`, cast to `int` at the point of use: `(int)GlobalType.Cage`, `(int)GlobalType.Farm`, and so on. The fields being compared (`type`, `itemGid`, `CreateType`) and parameters such as `GetItemConf`, `GetBuildingConf` and `SetBuildingStateIcon` all take plain integers. Casting at each site keeps those signatures and the data types untouched. A class of `const int` fields would avoid the casts. Still, one enum keeps building and item ids in one discoverable place, and it lets later code switch over types by name. I don't want to change the types of the data fields themselves, because they probably come from serialized or server data.

The key edge case is value fidelity. Every enum member must carry exactly the number it replaces: Goldmine 10000002, Castle 10000001, Residence 10000003, HeroTavern 10000006, Barracks 10000008, ElfTreeHouse 10000010, AllianceTown 10000020, MysteryLand 10000022, Farm 10000023, Cage 10000024, GoldItem 50000007 and SuoNa 50000047. All of these fit in an `int`, so the cast is lossless. I am deliberately leaving the residence range check `10100001` to `10100014` numeric, because it is a range and not a single named type. Some comments still quote the raw ids; I will leave them as they are, since the cross-reference helps readers.

Beyond this file, the same substitution applies wherever these ids appear. That includes the two state classes that reactivate `cageComp.Slave.Go`, the golden mine production and storage helpers, the shop UI and count frame, and the laba/horn helper. The enum has to exist with all of these members before any of those sites compile. A remaining search for eight-digit literals is probably worthwhile, to catch sites I haven't converted.

The change is meant to be behaviour-neutral, so a test should pin the numeric value of each enum member to the id it replaced. That way a later edit to the enum cannot silently break harvesting, icons or config lookups. Behavioural checks could confirm three things. A cage building with `timeLeft` at zero moves to the produce-complete state without sending a harvest request. A farm shows icon 2, 1 or 0 according to its escort state. A gold mine still loads its `mineConf` for its level.